When every edge being placed has neither an origin nor a destination entity type, and the graph has no nodes at all, the data modelling tool throws instead of laying out the orphaned edges. It should place them in a sensible default area so an empty diagram still works.

When some edges have both OriginEntityTypeId and DestinationEntityTypeId equal to Guid.Empty, the code collects the layout rectangles of every node in AssociatedObject.Graph.Nodes. It takes the minimum X and maximum Y of those rectangles to decide where the orphaned-edge area goes. On an empty graph that list is empty, and LINQ's Min and Max throw on an empty sequence. The existing comment even says so. This is a normal state for a fresh diagram, so it shouldn't crash.

The smallest fix is to guard both calls on nodePositions.Count and fall back to 0. The 40-unit margin and DefaultOrphanedEdgeAreaDistance then measure from the origin. I could use DefaultIfEmpty, but that would hide the intent. Returning early would skip placing the edges entirely. I'll update the comment to describe the zero default. A test should cover an empty graph plus orphaned edges: it should not throw, and the edges should land relative to (0,0). The non-empty case should keep its current bounds.